The conversation scripts clear their speech prompts by looking objects up by name in the whole scene. That breaks when two instances share a pivot name, or when another object shares a tile's name: the wrong object can be destroyed. Prompt cleanup should act only on the object's own pivot and tiles.

In BeastConvo, startConversation creates a new pivot named "speechRotationObject_beast" and keeps it in the speechRotationObject field. movePromptDown then calls GameObject.Find with that same name to get the object it destroys. If two instances are in the scene, or an old pivot with that name is still around, Find can return another instance's pivot. This conversation would then delete that pivot and leave its own. Several of the other conversation scripts have the same problem. The other scripts all destroy child tiles through GameObject.Find(child.name), which can hit any object in the scene with the same name.

The fix is to use the reference the script already holds. Here that means Destroy(speechRotationObject), and in the sibling scripts Destroy(child.gameObject). The names can stay for readability, but no logic depends on them anymore, so comments saying the name must be unique should be reworded. A test should put two instances in one scene and check that each destroys only its own pivot.